The screen capture manager never releases the Process objects it uses for the helper it starts, for the lookups made on each status tick, or during cleanup. Stopping the helper should release its Process handle. Status polling should not leak either. Tests should confirm that the handle is released.

Right now the status check reads watchProcess three times and calls Process.GetProcessById on every tick, and it never disposes the Process it gets back. Stop kills the helper and nulls watchProcess in a finally block but leaves the object undisposed. The kill loop's proc objects are also never disposed. Stop runs on the UI thread while ticks run on another thread, so the status check could see a non-null field and then find it null on a later read. I'll copy the field into a local once, wrap the lookup in a using block, take the field into a local in Stop's finally block, clear it, then dispose the local. The kill loop also gets a finally block that disposes proc.

The tests hold onto the object returned by Helper. Once it is disposed, they can't wait on it. So they need their own handle from GetProcessById(helper.Id), taken before the stop or quit click. That handle is what they call WaitForExit on. The stop test should also check that reading helper.Id throws InvalidOperationException, which shows the stopped helper's Process really was released.